PlayerStorage keeps only the user name and the role's brief info, so nothing holds on to the items the role is wearing. The avatar code that applies a role's brief info also needs its equipment stored alongside, so later code can read the worn items for the logged-in role.

Today PlayerStorage is a singleton reached through GetInstance, holding _userName and a PlayerBriefInfo set through an overload named a. ApplyBriefInfo in the avatar code is meant to pass both the brief info and roleInfo.equipment into storage. That second call has no matching overload today, since equipment is an RpcDataVector of GInventory and not a PlayerBriefInfo. I'll add a private _equipment field of that vector type and a second a overload that stores it. That keeps the same naming as the existing setter, so the caller's two calls read alike. I could have pulled equipment out of the stored brief info instead. But the caller passes it explicitly, so I'm keeping it as its own slot.

Storage is rebuilt for each login, so _equipment starts null until the brief info is applied. Code that reads it should probably allow for that. I'll also update the class summary to mention the worn items. A test should check that after both calls, the stored equipment is the same vector instance that was passed in, and that setting it does not touch the stored brief info.